When several global custom buckets refer to the same calculated field or the same look-up rule, the custom bucket usage counters on input dataset columns come out too low. Only one of the buckets sharing that field or rule is counted, and only that one appears in the column's reference list. The others drop out without any warning. Users see wrong usage numbers and incomplete "used by" references, so a column can look less used than it really is. Every bucket should be counted and referenced, however many buckets share a calculated field or rule.

Right now the helper that recalculates input column usage for custom buckets builds a Dictionary from CalculatedFieldsRow to GlobalCustomBucketsRow, and another from LookUpRulesRow to GlobalCustomBucketsRow. It fills them with ForEach and indexer assignment, once for value mappings and once for dimension mappings. When two buckets resolve to the same field or rule, the second assignment overwrites the first. Only the last bucket survives. That is the cause of the missing counts and references: for each column the code then selects pair.Value for the keys whose expression or rule touches the column.

I want to keep every bucket per key. A grouping structure fits that directly, so I'll build each map with ToLookup using the same key selectors (GetCalculatedFieldByID and GetLookUpRuleByID). The matching then changes from selecting pair.Value to SelectMany over the matching groups. The rest can stay as it is: the Count() added to CustomBucketsCounter, and the enumerable handed to ProcessInputColumnAndReferenceDictionary. I could instead change the values to lists and append to them, but ToLookup does the same job with less code and keeps the query shape. The look-up rule section has to change the same way as the calculated-field section, for both its value and dimension maps.

The existing test, CountsCustomBucketsOfEachMappingType, should cover this. I'll add a bucket that uses calculated field 11, which byFieldAndExpression already uses, together with look-up rule 20, which an existing bucket probably uses too. Then I'll check that every column's counter goes up by one, to 4, 3 and 3. I'll also check that the new bucket appears at the end of each reference list for price, quantity and currency. The order matters because the assertions compare whole sequences. Deleted buckets should still be ignored.